The visibility checks in the Silver Dynamic Data Grid Add Button "form Data" test do not test visibility. Both assertions re-check the disabled state of an earlier, unrelated button. A regression in how the add button's visibility is set from form data would go unnoticed. The checks should verify that each target button is visible or hidden as expected.

Right now the test looks up two buttons by ID. One is `initiallyVisibleThenHiddenFormData` and the other is `initiallyHiddenThenVisibleFormData`. Neither variable is used after that. Both assertions evaluate `!initialEnableDisableFormData.IsDisabled()`, so they look at the enable/disable button from the earlier block. This is almost certainly a copy-paste slip. The messages talk about 'Visible' and 'Hidden', but what gets asserted is a disabled state already covered above. So the two assertions pass or fail together, no matter how these two buttons render.

The fix is to point each assertion at the component it just fetched and to use `IsVisible()` in place of the disabled check. The initially visible button should report `IsVisible()` as true. The initially hidden one should report it as false. I keep the message strings unchanged because they already describe these checks. The names suggest the state flips later ("ThenHidden", "ThenVisible"). This block checks only the initial state from form data, so any check of the flipped state would belong elsewhere and still needs a look. Once this is fixed, the test pins down that visibility from form data is applied to each of the two buttons separately.